In the bank transactions list form, several private helpers have unreadable names, and so do the calls to them. These are the helpers that show the combined book, copy search parameters into the controls, fill in search parameters, clear labels, show totals and enable or disable the UI. Reading the load and refresh logic means guessing what each call does. Comments that refer to these helpers are just as opaque. I want these helpers and their call sites to have descriptive names, and the comments to match, so the form can be maintained. The form's behaviour must not change at all.

The form's load path reads a Boolean app setting and then calls 큕(True) or 큕(False). If reading the setting throws, it calls 큕(False) and logs the error. After that it sets 퀡큟 and calls 퀔(). The search routine calls 퀫 with the order number, user id, exchange, token and an empty value from a.fn.퀈(). It calls 퀫 with five empty values when pblnClearOrderList is set. When it shows a new book it calls 퀟() and then 퀘 with Nothing. At the end of its SyncLock it always calls 퀈(True). The totals path calls 퀈 with a Nothing RecordHelper. None of these names says what the helper does, and comments such as "falls back to 큕(False)" inherit the same problem.

From what each helper is used for, I can give them meaningful names. 큕 with a Boolean shows or hides the combined book, so it becomes showCombinedBook. 퀔 pushes values into the search parameter controls, so it becomes SetVllaueTocntrlSearchParams. I spell it exactly as the renamed definition is spelled, even though the spelling is odd, because the call has to match. 퀫 becomes FillInSearchParams and 퀟 becomes SetLabelsWithoutValues. 퀘 with a RecordHelper becomes showTotalQuantities. 퀈 is two different methods. The overload that takes a Boolean is EnableDisableUI. The overload that takes a RecordHelper, used after lvTrades.SetMessage, is showTotalQuantitiesForLocalBook.

Because of that overloading, a blind text replace is wrong. The same glyphs show up in places that must stay as they are. a.fn.퀈() is a member of a different object, and it is passed as an argument to the very calls I am renaming. Global.큕 is a namespace-like qualifier used in Global.큕.퀭.퀔퀃 and in the dockmanger call. The comment "큕 returns False" in the cache lookup refers to another 큕 overload, one that returns a value, and I leave that call alone. So I rename each call site by the overload it resolves to. I also need to rename the definitions themselves and any other callers in the partial class files. That still needs a look across the project, since the class is Partial.

I prefer renaming to wrapping the old names in new methods or only adding explanatory comments. Wrappers would leave two names for one thing. Comments alone would still leave every call unreadable. The only comments I touch are the ones that name a renamed helper, and they follow the new names. The other comments are already correct and stay as they are.

Arguments and control flow stay exactly as they are. FillInSearchParams is still skipped only when pblnGetValuesFromControl is False and both the order and trade numbers are empty. EnableDisableUI(True) still runs after the Try/Catch, so it runs even when an error is logged. On load, a missing or invalid setting still leads to showCombinedBook(False). Overload resolution has to land on the same methods as before. The key case is the Nothing cast to RecordSplitter.RecordHelper, which must still pick the totals method and not the Boolean one.

A test should show that the project builds with no unresolved names. It should load the form with the combined-book setting true, false and missing, and check that the visible book matches in each case. It should run a search with and without an order number and with pblnClearOrderList set, checking that the search fields are filled or cleared as before. It should also force an error inside the search to confirm the UI is re-enabled afterwards. Finally, the totals after a local trade update should match what they were before the renaming.